On the screen for choosing who handles a document (main and supporting handlers, both people and departments), several things go wrong. Opening it crashes if an earlier assignee or department is not in the current list. Confirming crashes for the same reason when the name cannot be found. A person or department already assigned earlier and still ticked is sent twice. Picks can also be lost if the list on screen is filtered when the user confirms. I want no crash, each recipient listed once, and every ticked entry kept regardless of filtering.

When the screen loads, it marks earlier recipients as selected by looking each id up in DSUser or DSPhongBan with FirstOrDefault and setting IsSelect directly on the result. If the id is not in the list, that result is null and the assignment throws. The confirm step builds lstParams from every selected item in DSUser and then appends every entry in lstParamsTruoc. The existing comment already says this lets an earlier entry appear twice. The names of those earlier entries are looked up in DataXLC, and next.FullName throws when the id is missing. The department side has the same three problems with DSPhongBan, DataPB, lstPBParamsTruoc and next.TenPhongBan.

The crashes come from dereferencing FirstOrDefault results without a check. At load, I store the lookup in a local and set IsSelect only if it is non-null. An id that is not present is then simply not pre-ticked, which is the only sensible result. At confirm, I switch to next?.FullName and next?.TenPhongBan. The earlier entry is still sent, since its id and xuLyChinh value are what matter, but with an empty name instead of aborting the whole save. I update the comment to say that.

For duplicates, I could dedupe lstParams at the end, but that would leave it unclear which copy wins. The earlier entry carries its own xuLyChinh, and the comment says new picks take the current _isChinh role. So the earlier record must win. The cleanest way is to skip, in the selection loop, any item whose id is already in lstParamsTruoc (or lstPBParamsTruoc by phongBanNhanId), and let the append step add it once. I also iterate DataXLC and DataPB instead of DSUser and DSPhongBan. The comment describes DataXLC as the full list and DSUser as the filtered one, so a ticked item that is hidden by the current filter is probably dropped today. I guard both with ?? and an empty list in case they are not loaded yet. That guard does not cover the later DataXLC.Where and DataPB lookups inside the ForEach, which still assume the lists exist. I also need to check that IsSelect on DataXLC items really is the same object state the UI toggles through DSUser, and not a copy.

Tests should cover these cases. Loading with an earlier recipient id that is absent from the list must not throw. Confirming with an earlier id missing from DataXLC or DataPB must produce an entry with an empty name. An earlier recipient that is also ticked must appear exactly once and keep its original xuLyChinh. A ticked item that is filtered out of DSUser must still be included.